The data conversion projects no longer build against the current shared types library, whose enumeration and parameter names have changed. References to connection types, message levels, column types and GetData parameter names need to match the new names, so the projects compile again. Key lookups, filtering and logging should behave as before.

In this control, the key-column filter is built according to the source's connection type. File sources get the key column list from VeltevikUtils.ColumnListToString. The XML branch gets hex-encoded values joined with AND. All other sources get quoted values. The filter is passed to Converter.Source.GetData under DefaultParamNames.WHERE. Those names probably no longer exist in the types library. The other files use the renamed members too: ConnectionTypes.SQL instead of MsSql, GETDATA_WHERE, GETDATA_ORDER and GETDATA_FIELDLIST for the GetData parameters, and mixed-case MessageLevels and ColumnTypes. So I'm renaming references throughout rather than adding aliases in the library.

The file branch maps naturally to ConnectionTypes.CSV. For the XML branch the counterpart I'm using is ConnectionTypes.NONE. It's unclear that this really stands for XML sources, so I need to check the enum before relying on it. If it's wrong, XML sources would fall through to the quoted-value path. The comment above the branches still speaks of file and XML sources and should match whatever the enum actually has. A test should pin down that a CSV source gets the column-list filter and that the hex branch fires for the intended type. It should also check that each connector reads the filter under GETDATA_WHERE, because a mismatched key would silently return unfiltered data and pick the wrong first object.